The NumberValueConverter constructor takes a boolean parameter named "endianess". The name is misspelled and does not say which byte order true means, so callers using named arguments have to guess. The parameter should have a clear name that matches the BigEndian property it sets.

Right now NumberValueConverter takes a parameter called endianess and copies it straight into the BigEndian property. The doc comment also says "big-endian when endianess is set". Behaviour is fine: true means big-endian. The trouble is the name. It is misspelled and reads as if it could choose either byte order, which is a poor fit for a plain bool. Renaming it to bigEndian makes the parameter, the property and the comment all say the same thing.

A C# parameter name is part of the API for anyone passing it by name. CharacteristicValidator passes endianess: with typeJson.bigendian ?? default, so that call has to switch to bigEndian: or it won't compile. Any other call site that names the argument probably needs a look too. The JSON field bigendian stays the same. No runtime behaviour changes, so there is nothing new to test. The existing conversion tests, if any, should still pass once the build succeeds.